The Advanced Search button in the book list does nothing. Users want it to open a dialog where they can set conditions on any field, combine them with "all" or "any", run the search in the main list and clear it afterward. Reopening the dialog should show the conditions they last used. There is also a problem with the quick search box. Typing starts a reload, but nothing can wait for that reload to finish. Clearing the search with text present hands back a task that completes before the rows come back. Both flows need to be dependable and testable.

Right now `AdvancedSearch` is an empty command. `RunQueryAsync` and the sort path each return a fresh `LoadFirstPageAsync` task, but the list keeps no reference to it. Setting `SearchText` probably kicks off a reload elsewhere, since the quick search starts one per keystroke. So anyone who changes the search text has nothing to await. `ClearSearch` shows the same gap: when text is present it blanks it and returns `Task.CompletedTask`, even though the reload is still running. I'll add a public `Loading` property that always holds the latest first-page load. Both `RunQueryAsync` and the sort call will assign to it. `ClearSearch` will return `Loading` after blanking the text, assuming the text setter ends in `RunQueryAsync`, which I still need to check. I prefer this to handing back a task from every setter, because a property setter cannot return one.

There is a subtler bug in `LoadFirstPageAsync`. It sets `_matchCount` before it clears `BookRows` and adds the rows. The grid realizes rows as each one is added and may call `LoadMoreAsync` partway through. At that point the row count is below the new match count, so it looks like the end of a page and a load-more fires on a half-filled list. I'll set `_matchCount` to zero during the refill and assign the real count only after the last row is added.

For the dialog I'll hold one `AdvancedSearchViewModel` in a lazily created `_advancedSearch` field, so reopening it shows the previous conditions. Its Search command runs the query through `RunQueryAsync`. Tests should cover these cases. Paging through 250 books yields every id once. Typing "TOLK" and awaiting `Loading` gives 25 rows. A search with no match sets `IsListEmpty` and not `IsEmptyState`. Awaiting the clear command restores a full first page. The dialog's conditions should narrow the list and then clear back to all rows.